The connect and read code for the UHF reader compares read types, module types and check modes against bare numbers. Examples are mReadType == 1, moduleType == 3 and CheckUhfModule(0). A reader can't tell what 3 or 0 means without tracing how the protocol defines it, and the same literals repeat across several forms. If one branch uses the wrong number, nothing flags it. The comparisons should be expressed in named, shared terms (module generation, read flag, check mode) so the code documents itself and stays consistent with the save and settings paths. The behaviour must stay exactly the same.

In the connect thread, the code branches on magic numbers. When mReadType is 1, it calls CheckUhfModule(0) before the handshake. The firmware-version call and the work-area read run only when moduleType is 3. UHFGetReaderPower is skipped when moduleType is 3. When mReadType is 0, the error path logs MESSAGE_CONNECT_FAIL, and any other read type logs a configuration error. The comments have to explain the numbers ("Read type 1", "Type 3"), which shows the literals alone carry no meaning.

I want to replace each literal with a named value that has exactly the same number. Several of these belong to the device protocol: the read flags, the M610 third-generation module type, DEVICE_ERROR_OK. Those fit best next to the existing ProtocoHelper values, since that is where moduleType is defined by the wire format. The CheckUhfModule argument is different. It is an application-level mode and not a protocol value, so it goes in a separate constants class (ConstantValue) that this file has to import. One option is an enum for moduleType. I'm not doing that, because the beans and the helper return raw integers, and an enum would force casts everywhere. Named integer constants keep the change mechanical.

The risk is getting a value wrong. FLAG_READ_CONFIGER must be 1, FLAG_READ_DEVICE_SETTINGS must be 0, MODULE_M610_THIRD_GENERATION must be 3, and CHECK_MODULE_TYPE_AND_FREQUENCY must be 0. The save form's CheckUhfModule branches on the companion CHECK_MODULE_TYPE value of 1, so those two must not be swapped. The other forms that set mReadType, switch on output modes, or compare moduleType == 2 need the same treatment, so the constants should be defined once and shared. Then they cannot drift from one form to another.

Tests should pin the constant values down: the read flags at 0 and 1, the M610 type at 3, and the check modes at 0 and 1. A connect run against a type-3 module and a non-type-3 module should still take the same firmware, power and work-area branches as before. A failed connect with read type 0 should still log the connect-fail message.